The MIDALOR protocol enums cannot identify the newer Atmel SAM and ATACM boards. These are SAME54, SAMD51 and its later revisions, SAMC21, ATACM v1.0 and v2.0, plus an ATACM-based robot controller model. Tools like TelteVex's board selection need these values so users can pick and flash those boards.

Right now the hardware enum stops at ID190879_A = 6, described as "1M FSC (A)". ModelID goes up to IDFSC120B = 47 and then jumps to IDJCCD2RIO = 100. Anything that builds its board list from these enums, such as the board selection view model, has no way to offer the SAM-family or ATACM boards. The board selection tests expect to find HardwareID.SAMD51v2, so the values have to exist. I'll append new members after 6, giving SAME54 through ATACMv20 the values 7 to 14. The new robot controller model takes 48, the next free value before the 100 entry. I'm appending rather than renumbering because these byte values probably travel on the wire, and existing values must stay stable.

Each new member needs a Description, because the UI most likely displays those strings. The AtmelAPI device and format enums grow alongside this to support the new chips and hex output. Tests should pin selecting SAMD51v2 and getting it back. They should also check that Invalid and a null selection still produce errors.